The arm-sway script clamps its sway input with odd lower bounds written as `0f - pos_MaxAmount` and `0f - rot_MaxAmount`. The same awkward style appears in nearby scripts, for example redundant `base.` prefixes and a double-negated zero-vector check. The clamps should read as plain symmetric negative limits so the sway code is easier to follow. Sway behaviour must stay exactly as it is.

`PositionUpdate` clamps the negated `cameraInput` components between `0f - pos_MaxAmount` and `pos_MaxAmount`, then scales by `pos_Amount` and lerps `localPosition` toward the target plus `initialPosition`. `RotationUpdate` does the same with the `rot_` fields, except that it leaves `cameraInput.y` un-negated, to build a Euler target and lerps toward it times `initialRotation`. Subtracting from zero is just negation, so I will write `-pos_MaxAmount` and `-rot_MaxAmount`. For ordinary float values the clamp bounds stay the same, and so does the sway. I am not touching the sign of the inputs, the scaling, or the smoothing with `Time.deltaTime`. It is a pure readability change.

I keep the clamp-based form instead of restructuring the sway into something like a vector clamp. The goal is clarity without risk, and per-axis clamping is the current behaviour. The sibling scripts get the same tidy-up: `base.transform` and `base.gameObject` become `transform` and `gameObject`, and `!(lookRotation == Vector3.zero)` becomes `lookRotation != Vector3.zero`. Those edits also leave behaviour as it is. There is no new logic to test, but a quick in-editor check should confirm that arm sway still clamps symmetrically and returns to rest when camera input stops.